The helper that colours a connection-status button is named `setConnectStaus`, a misspelling of "Status". It appears wherever the printer is marked connected or lost: the connect dialog path, both failure catches, the lost-connection handler and the speed-polling loop. It is also in the helper's own definition. The typo makes the code harder to search and read, and it invites new calls with the correct spelling that then fail to build. The helper should be spelled correctly everywhere, with no change in behaviour.

The status helper is declared as `setConnectStaus(bool status, Button button)`. When `button.InvokeRequired` is true, it re-posts itself through `BeginInvoke`, but only if `IsHandleCreated`. Otherwise it sets `BackgroundImage` to `Resources.Button_Green` or `Resources.ButtonBackground`. In the printer code it is called with `btnPrinterStatus` in several places. One is the early return when `printerStatus` is already true. Another is right after `printerStatus = true` in the connect path. It is also called in the inner and outer catches, which reset `speed = 12`, and in the lost-connection action that clears `printerHandle.printer.IsOpen`. The last is the polling catch, which logs and sleeps a second before trying again. Nothing is broken. The only problem is the misspelled name.

I'll rename the method to `setConnectStatus` in its declaration and in its recursive `BeginInvoke` call. Then I'll update every call site in this file. I won't keep a forwarding method under the old name, since it is a private member and an alias would just keep the typo alive. The rename has to be complete, because any call I miss fails to compile. So I'll search the whole project for `setConnectStaus`, including other buttons besides `btnPrinterStatus`, possibly in partial-class files, and including designer code, rather than trusting these edits alone.

Arguments, ordering and the surrounding state changes all stay as they are: `printerStatus`, `speed`, `lbPrinterIP.Text`, the message boxes and the invoke-and-return logic. That means runtime behaviour should not change. The main check is that the project builds and no reference to the old name is left. A UI test could also check that connecting turns `btnPrinterStatus` green and that a failure restores `ButtonBackground`, both before and after the rename.